When GetFieldsMetaForTransition is asked for a transition name that the issue doesn't offer, it crashes with a null reference error instead of answering cleanly. Callers should get an empty field list in that case, so an unavailable transition can be handled without exception handling.

Right now GetFieldsMetaForTransition fetches the transition meta for the issue and picks the one whose Name equals transitionName using SingleOrDefault. If no transition matches, that yields null, and reading FieldsMeta off it throws a NullReferenceException. The comment even admits this. A transition not being available for an issue's current state is ordinary, so crashing on it is wrong. The duplicate-name case is different: SingleOrDefault still throws there, and I'm leaving that as it is.

I'll null-check the result and return an empty List<IssueFieldMeta> when nothing matches. I could throw a clearer exception instead, but an empty list matches the return type and lets callers treat "no fields" and "no transition" the same way. One edge case is a matching transition whose FieldsMeta is itself null, which also becomes an empty list. I'll update the comment to describe the new behaviour. A test should check that an unknown name returns an empty list without throwing, and that a known name still returns its fields.